The auto gain tuning form misbehaves in two cases. If the PB-06 input box, or any of the PB-07 to PB-09 boxes, is empty or not a number when its write button is clicked, the form does not handle it. I want a warning asking for a number, with nothing written to the drive. This must also hold for the valid boxes beside the bad one.

When auto-detect is switched on and the drive reports a tuning state the form does not recognise, the form can hang. Instead it should give up after a few reads, warn once, and switch auto-detect back off. Both cases need automated tests.

Today `comPb06_Click` passes `texPb06Input.Text` straight to `short.Parse`, and `comPbs_Click` does the same for all three of PB-07, PB-08 and PB-09 inside one array expression. An empty box throws before anything is written. The auto-detect path reads 4/0x11 in a `while (true)` loop. It leaves the loop on a failed read or on the states it knows: 0000 to 0006, 0075 or 00E8. Any other value, such as 0010, makes it spin forever with the UI thread blocked. I am changing the form to use `TryParse` with a warning and focus on the bad box. I am also capping the state loop at three reads, after which the form warns and unchecks `ckAutoDetect`. This file holds the tests that pin both behaviours.

Both behaviours show a message box, so the tests need a way to dismiss dialogs without a person there. I am adding a small `Answering` helper. It starts a WinForms `Timer`, runs the action, and on each tick closes every visible modal form in `Application.OpenForms` with `DialogResult.No`. It returns how many it closed. A UI-thread timer fits because a modal dialog runs its own message loop on the same thread, so ticks still fire while `MessageBox.Show` is blocking. A background thread would have to marshal back and race the dialog. The returned count lets each test assert that exactly one warning appeared, not zero and not one per box.

For the PB inputs I read PB-06 and PB-07 from the drive first. Then I click PB-06 with an empty box, and click the PB-07 to PB-09 button with PB-08 empty while PB-07 holds "30" and PB-09 holds "20". The key edge case is that the valid PB-07 must not be written either. So validation has to finish before `writePb07ToPb09` runs, and the test checks that both addresses read back unchanged.

For the unknown state I write "0010" to group 3, address 41. According to the test comment, 4/0x11 reads back that value (PA42). I uncheck `chkActivate` so activation does not get in the way, then check `ckAutoDetect` under `Answering`. If the fix fails, the test would hang rather than fail. To guard against that, a background thread waits on a `ManualResetEvent` for 10000 ms. If the event is not set in time, it switches `Settings.Default.CommunicationDevice` to 0, the RS232 that is not opened, so the reads fail and the loop ends. The test then asserts that no rescue happened, that one box appeared, and that `ckAutoDetect.Checked` and `bAutoDectect` are both false.

Cleanup matters because these tests talk to a real drive. The `finally` block puts the device back to 1 and writes "0000" to address 41, so later tests do not inherit the odd state. Alongside the form change I also want to bound the `getServoParameter` retry on non-hex bytes, since it recurses without a limit and discards its own result. I also want to report failures from the servo-off and PA05 writes through `ConnectingFailed`. The message indices 51 and 52 also need entries in the message table, which I still need to check.